Reading a file into an ini handler that already holds content does not start fresh: the new file is decoded on top of what is already loaded. Calling ReadFile again, even on the same file, should leave exactly that file's content, so ToString and WriteFile match the file.

ReadFile reads the whole file into a string and hands it to FromString, which fills this.sections. That field is readonly and is never reset, so a second read decodes into the existing collection. That probably produces duplicated sections, or a failure that the catch turns into a false return. I want a second ReadFile of the same file to give the same ToString output as the first.

I could clear the collection instead. However, I don't know that Sections offers a clean clear. Assigning a new Sections just before FromString is simple, so I drop readonly. The Sections getter returns the live collection, so any reference a caller took earlier stops tracking the handler after a read. I note that in the getter's comment. The reset comes after the file is read, so an open or read failure probably keeps the old content. If FromString fails, though, the old content is already gone. The test reads the same file twice into one handler and checks that ToString still matches the original.